A catering order can only be placed from the "add to it?" popup shown just after a booking is saved. If I open the booking again later, from its link or from my bookings, I cannot reach its catering order. So I cannot change the items or cancel it, even though the order exists on the server. Opening an existing booking should offer its extras. Choosing catering should show the current order so it can be amended or cancelled. The extras labels are also fixed English text and should come from the app's resources.

The catering tests currently cover amend and cancel in one long test, and it cheats to get there. After placing the order through the post-booking popup, it fetches the task with GetTaskAsync using the Task_Id it already knows from the server store. It wraps that in a TaskViewModel, assigns it to booking.CateringTask, builds its own BookedControlsPopupViewModel and executes AddCatering by hand. That proves the catering page can amend an order it is handed. It does not prove a user can ever get there, and that is because nothing in the app does this. CateringTask is only populated within the session that created the order. A booking opened fresh has no catering task, so the catering page would treat it as a new order.

Two things follow. The booking needs its extras available beyond the popup. I'll give SpaceAppointment a lazily created Extras, a BookedControlsPopupViewModel built from its Space, which is null when there is no space. Then the booking's detail page can show the same catering, presentation aids and hearing aids choices. The booking also has to find its own open order. The app doesn't know a task id when it opens a booking, so the GetTaskAsync route the test uses isn't available. Instead, LoadCateringTaskAsync will list the building's tasks and pick the one whose Booking_Id matches, whose category is Catering and whose status is open. It falls back to App.LastSelectedBuildingId when the building isn't loaded. Filtering on open status matters. A cancelled order must not be reloaded and offered for amendment, and the cancel test leaves exactly such a task behind.

The popup labels are hard-coded English ("Catering", "Presentation aids", "Hearing aids", the heading). I'll switch them to AppResources entries so the booking page and the popup share wording that can be translated. Tests then tap AppResources values rather than literals: Booking_Save, SpaceCatering_ConfirmOrder, SpaceCatering_CancelOrder, SpaceCatering_ClearRoom and the Search_Question3 labels. That way a wording change doesn't silently break them. The other booking tests tapping "Save" get the same treatment.

For the tests, I'll split the big one into three. Placing an order stays as it is: book through the UI, tap catering, order four coffees, and check the task description. Amending and cancelling should start from a booking the app has never seen in this session, or they prove nothing new. So a helper will create the Boardroom booking and its four-coffee order straight through IBSSAPIService, as another device would. A second helper will open it via the "//bookings/booking?id=" route, wait for the catering choice to appear and tap it. The amend test must pin that the existing quantity of 4 is preloaded before anything is changed. Then adding two still waters must produce the combined two-item description. The cancel test checks the task status becomes "Cancelled".

Each test books a different day (3, 8, 9, and the others already in use) so the bookings don't collide on the same room. I have to watch that the API-created booking's times are converted to UTC the same way the app does. Otherwise the booking page may show it on the wrong day. CateringOf now takes a booking id string, because the new tests never hold a SpaceAppointment.

Elsewhere, the booking detail page and the route handling need to call LoadCateringTaskAsync when a booking is opened by id, and to render Extras. Both still need checking as I wire them. The cut-off and aids tests only change the labels they tap, so their behaviour should not move.